The dictionary view's Loaded handler runs every time the view is loaded. Each run subscribes the view model's FocusSeacher and ToggleFilter events again and adds Ctrl+T and Alt+F bindings to the hosting window again. Handlers then fire repeatedly and bindings pile up. Setup should happen once.

Right now vwDictionary_Loaded takes the DictionaryViewModel from DataContext and subscribes dvm_FocusSeach and dvm_ToggleFilter. It also builds a KeyBinding for FocusSearcherCommand on Ctrl+T and attaches it to the window returned by Window.GetWindow(this). The existing comment even admits that each load adds the bindings again. A WPF element can be loaded more than once, for example when it is re-parented or a tab is switched back to. Every extra load stacks another subscription and another pair of input bindings.

The least invasive fix is to unhook the handler from Loaded on its first run. That keeps all the setup in one place. The alternatives are a guard flag, or searching the window's InputBindings for duplicates, and both are clumsier.

I'll update the comment so it no longer says each load adds the bindings. A test should load, unload and reload the view, then check two things: the view-model events invoke the handlers once, and the window holds a single Ctrl+T and Alt+F binding.

One edge case still needs a look. If GetWindow returns null on that first load, the bindings are never added later.